Several typed child-list interfaces in the Chromeleon data layer are empty markers. Examples are the lists of associated instruments, sequence definitions, sequence layouts and spectra libraries. Callers holding one of these interfaces cannot enumerate or work with the contained items. These lists should expose their typed items like the other lists do.

Right now IAssociatedInstrumentList, ISequenceDefinitionList, ISequenceLayoutList and ISpectraLibraryList declare nothing. Code that only has the interface cannot reach the items without casting to the concrete data part. The file's comment says the data parts implement these typed lists, so the interfaces should carry the item contract. I am adding SequenceLayout as a new parent item implementing ISequenceLayout, which makes a usable ISequenceLayoutList more pressing.

I'll derive the definition, layout and spectra library lists from IItemList<T> with their item interface. The associated instrument list gets ISimpleItemList<IAssociatedInstrument> instead, because those entries are probably simple references rather than full data items. Other empty lists in the file stay untouched for now. The concrete list classes probably already satisfy these base interfaces, but I still need to check each one compiles. A test should get each list through its interface, enumerate it, and confirm it yields the expected typed items.